The inventory adjustment form for local warehouses sets up its es-MX culture, arrow images and inventory, assorted, data-table and connection helpers in scattered places. That setup should happen in one visible place when the form is built, matching the other forms being reworked the same way.

Today the frmAlmacenesAjustesLocal constructor only calls InitializeComponent. So mexico, _ImgArriba, _ImgAbajo, ClassInv, ClassInvLoc, ClassA, ClassAv, ClassDt and ClassC must get their values somewhere else, probably from initializers on the field declarations. That spreads object creation across the class and hides its order. The other forms in this batch are moving their resource images, culture and helper classes into the constructor, right after InitializeComponent. I'll do the same here and keep the ZalviVan-qualified type names the file already uses. Adding another initializer block or creating the helpers lazily would only add more setup paths.

Next I need to check the existing field declarations. If they still construct these objects, each one gets built twice, so those initializers probably have to be dropped. I also need to confirm that nothing InitializeComponent triggers reads these fields before the constructor assigns them, because they would be null at that point. A test should open the form and check three things: the load handler sees non-null helpers, numbers format with es-MX conventions, and the arriba32/abajo32 arrows still appear.